The installer does not build cleanly because this form still compares feature selection against an old name for the "checked for install" state. The "both forms present" error also pulls the wrong localized key: the install path asks for the upgrade text and the upgrade path asks for the install text. Users can therefore see the wrong message.

Around the "both forms present" check, the first lookup asks the localization support for ReadyToUpgradeErrorBothFormPresent. The later LocalizedStrings fallback, which is used only when the support has no string for the key, asks for ReadyToInstallErrorBothFormPresent. The two keys look crossed. I will give each code path the key that matches its own scenario: the install key for the support lookup and the upgrade key for the fallback. I am not collapsing them into one key, because install and upgrade are meant to say different things. I still need to confirm that both keys exist in the resource tables. A test should force each path and check which key is requested, and also that the fallback is used only when the support returns an empty string.

Separately, the custom-form check compares f.SelectedState with FeatureNode.SelectedStates.Selected. The neighbouring forms use several other names for the same states, such as On, SELECTED_YES, Unselected and Lock, and they are all moving to CheckedForInstall, NotCheckedForInstall and InstalledPreviously. So I am switching this comparison to CheckedForInstall. The logic stays the same: only features checked for install that match the MSI product GUID set CustomFormShow. I need to search the rest of the project for any leftover old member names.